Request files are being handled wrongly in a few ways. The .HLD, .ANS, .ZZZ and .RPT files get their whole path upper-cased, not just their name, so the folder in the output path no longer matches the real folder's case. The last site ID in the configured list is never matched, so requests for that site are treated as unsupported. A value from one input line can carry over into the next. The text taken from a datablock starts one character off. Outputs should land beside the request with its folder untouched, and every line should be parsed correctly.

Today every derived file name is built by upper-casing the full path and then swapping the extension text. ProcessFile does this to make the .HLD name, the answer writer does it to turn .HLD into .ANS and .ANS into .ZZZ, and the report routine does it for .RPT, .ANS and .ZZZ. The comments even say so: the path is upper-cased so that ".req" is matched too. The side effect is that the folder part is upper-cased as well. The paths written back no longer have the folder spelled the way it really is, which matters wherever case counts. And because Replace works on the whole string, a folder whose name happens to hold ".REQ" or ".HLD" would be rewritten too.

The fix I want is to split each path, upper-case and rewrite only the file name, and put it back with Path.Combine onto the folder from Path.GetDirectoryName. I am not writing a case-insensitive replace on the full path. That would keep the file name's case, and the rest of the code plainly expects upper-case names. It would also still touch a matching piece of text in the folder. Keeping the ToUpper and Replace calls, but on the name only, changes the least. The later checks with IndexOf(".ANS") and IndexOf(".RPT"), which add the extension when it is missing, can stay as they are, because the name they look at is still upper-case. For a bare file name GetDirectoryName gives an empty string, and Combine then returns just the name, so relative names keep working. I will update the two comments so they describe the new behaviour.

The site ID checks have an off-by-one. Both loops over garrofen.siteid_list run while fr < Count - 1, so the last entry is never compared. A site that is configured last is therefore reported as unsupported, and with a single-entry list nothing matches at all. Both loops should run up to Count.

In the per-line reset block, avs_address, cvv2 and siteid_unsupported are cleared, but x is not. x is reused as a scratch string later, for example around the datablock parsing. Without a reset, a line that does not assign x could run on the previous line's text. I will clear x alongside the other fields.

In the datablock extraction, n4 comes from a 0-based IndexOf on x. I will still check how n3 is set, but it is probably 0-based in the same way. VB6Mid is probably 1-based like its name suggests, so passing n3 starts the cut one character early. I will pass n3 + 1 and keep the length n4 - n3. The trailing check that drops a final character below a space stays.

Tests should cover these cases. A request in a mixed-case folder with a lower-case ".req" name should give .HLD, .ANS, .ZZZ and .RPT files in that exact folder with upper-case names. A folder name that contains ".REQ" must stay unchanged. A bare file name with no folder should still work. A site ID that is last in the list, and a list with a single entry, should both be accepted. Two lines in a row should not share stale values. A datablock with known content should come out exactly, with no leading character from the tag.